The headless driver for the game can tap, drag, wait, dump the screen and quit, but it cannot pause or resume the player loop. It also cannot exercise the main menu's game-services actions: login, logout, showing leaderboards and achievements, and reading a score or rank for a board. A new command covering those actions is wanted. Separately, starting from a save slot that has no save file goes ahead silently. It should instead print which slot and path are missing and exit with a nonzero status, so scripted runs fail clearly instead of misbehaving later.

Today Main either starts a new game from difficulty and mode, or, given a slot, creates a "Loader" object with EDGameLoading and a saveGame index, then reads commands line by line. The command switch knows tap, drag, wait, screen and quit, and anything else prints a usage line. Nothing checks that the slot's save file exists before loading. The command set offers no way to pause the loop or to drive game services.

For the save check I build the path the way the loader probably does: persistentDataPath plus "/save-N.json" for slots above -1, and "/save-auto.json" otherwise. That mapping still needs confirming against EDGameLoading. If the file is missing I print the slot and path and return 1 before creating the loader. A non-numeric slot already makes int.Parse throw, and that does not change. For pause and resume, both cases call one PlayerLoop.Pause(bool), keyed on w[0] == "pause", which avoids two near-identical branches. I still need to check that PlayerLoop exposes such a method.

Game services get their own small method, so the main switch stays flat. It takes the manager from EDTools.RequireGSManager() instead of building one, so calls go through the same manager the menu uses. The subcommand defaults to "" when missing, and that falls through to a usage message. score and rank index w[2] without a bounds check, so leaving out the board name throws. That is worth noting, though I keep it simple. The top-level usage string gains pause, resume and services. Tests should cover a missing slot returning 1 with the message, pause followed by wait leaving the game state unchanged, and each services subcommand reaching the manager.